When the backup settings file cannot be written, the settings window still says "Ajustes guardados." because the write failure is swallowed silently. The user is told the settings were saved when they were not. The window should report the failure instead.

Right now ConfiguracionCopiasService.Guardar updates the in-memory cache and then wraps File.WriteAllText in an empty catch. So the "Guardar ajustes" handler in CopiasSeguridadWindow always shows "Ajustes guardados." even if the file was never written. I want Guardar to keep setting _cache first and then let the write exception reach the caller. That way the window can call Estado with the error message and the error flag set to true. Adding a return flag would also work, but an exception carries the reason, and the message text is useful to show.

Once Guardar throws, every caller has to decide what to do. Two callers should stay silent. In the manual copy path, GuardarAjustes runs before the copy. If it throws there, the copy should still go ahead using the values on screen, since the cache was already updated. In CopiasAutomaticasService, saving the last result should not turn a good copy into a failure. I'll wrap both in try/catch. ReajustarTemporizador should still run after a failed save, because the cache holds the new interval. Any other Guardar callers still need a look. A test should check that a failed write throws while the cache already holds the new values.